When adding a query from the SQL data source's query collection editor, cancelling the query wizard crashes the editor. Today there is no usable result to handle the cancel. Dismissing the wizard should just leave the collection unchanged and keep the editor working normally.

In CreateInstance, the editor resolves the wizard options and calls QueryHelper.EditQuery, then immediately assigns query.Name from dataSource.Queries.GenerateUniqueName(query) and goes on to record the query as added. When the user cancels the wizard, EditQuery probably returns null, so the Name assignment throws a NullReferenceException and the whole editing session breaks. I handle this by returning base.CreateInstance(itemType) when the query is null. Throwing or returning null here would be odder than deferring to the base collection editor, which already knows how to behave when no item is produced. The unique naming and the bookkeeping for added items must only run for a real query.

Other files also change, including a new connection validator, so checking the connection before the wizard opens probably happens elsewhere. A test should open the add wizard, cancel it, and confirm the editor survives without a new query or a new result schema entry.